Tapping a labelled thing on screen only works through the main camera. When a mini game draws its own camera over the app, as the score and heart panels' exit question does, a tap by label misses or fails. Taps should find things through the camera actually showing the screen.

Right now FindOnScreen takes Camera.main, returns null if there is none, and keeps only colliders inside that camera's view. Once a loaded mini game renders through its own camera, what the player sees comes from that camera, not from the one tagged main. Its panels may then be judged off screen or placed at the wrong point, or nothing is found at all if no camera is tagged main. I'll take Camera.allCameras and use the last one, treating it as the camera drawn last, and so on top. I have to check that this order really follows depth in this engine. If there are no cameras, the function still returns null. I'll update the doc comment to say which camera it uses.

Tap probably goes through FindOnScreen, so the new test taps ScorePanel then "No" and checks that the game is still running and bubbleText is hidden. It then taps HeartPanel then "Yes" and waits for miniGameObj to go null. The setup that starts the game is shared with the existing report test.